Three keyboard problems need fixing. First, a multi-line answer can get slots that are too wide for its longest line: if a later line is 10–12 characters, it undoes the smaller size picked for an earlier line over 12 characters. Second, clearing the answer slots does not reset each button it returns to the pool. Third, the "Fill in letters" hint can place a correct letter into a slot that already holds a wrong one, and that wrong letter is never given back to the keyboard, so the player can no longer type it.

The slot sizing loop walks every line of the answer and sets buttonWidth and buttonFontSize from the line length. Each line can overwrite what an earlier line chose. An answer like "Constantinople\nHagia Sophia" first picks 40px slots with font 30, then the 12-character second line drops into the over-9 branch and resets them to 50px with font 36. I want the longest line to decide. Sorting the lines or computing a maximum first would also work, but the smallest change is to guard the middle branch so it only applies when the width is still above 50f. Then it can shrink the slots but never widen them. A test should check that this example gets 26 slots, all 40px wide with font 30.

The clear loop pops from allAnswerButtonGameObjects but calls ResetButton on answerButtonGameObjects[0]. That is a different list, so it probably resets the wrong button, or fails if that list is empty. It should read from the list it is draining.

In the fill-in hint, when no free keyboard button has the needed letter, it takes one from a slot where that letter sits in the wrong place. It then assigns that button to the current slot. If the current slot already held a wrong letter, its KeyboardAvailableButton is dropped, so that key stays used. Before taking the other slot's letter, I free this slot's button with ResetButton(0f). The test swaps two letters that each appear once on the keyboard, uses the hint, and checks that one slot is fixed, the other is empty, and its letter can be typed again.